The tool's per-camera frame grab does not match what camera setup does. Today it software-triggers each camera and fetches a raw image, ignoring the trigger settings configured for that camera and skipping the camera's configured preprocessing. The frames it returns differ from what operators see in the setup preview. The tool should capture frames exactly as camera setup does, with the same trigger behaviour and the same preprocessing applied. It should report failures from either step per CCD.

Right now the loop over flows calls camera.SoftTrigger() and then camera.FetchImage with the config's FetchTimeoutInMs, falling back to 1000. It returns "没有相机" or "软触发失败" on the early failures and stores the raw bitmap. That hard-codes a soft trigger and never runs the config's Preprocessors. So the images can differ from camera setup whenever a config uses a different trigger mode or has preprocessing steps. I'd rather not re-implement trigger handling here. CameraCaptureImageMgr.FetchSingleImage already grabs according to the config's trigger settings, so I call it with a FetchSingleImageParam built from the flow's Index, passing the camera and its Config. Then I run config.Preprocessors.Run on result.Data.BitmapImage with null for the other two arguments, which I expect matches what the preview does.

Failure handling has to cover both stages. If the fetch fails, processed is null and I report result.Message. If preprocessing fails, I report processed.Message. In either case I dispose result.Data, if there is one, and every frame collected so far, then return null. I keep the original raw fetch result around for that and for reporting its Message. I still need to check how FetchSingleImage behaves with a null camera or config, since the explicit "no camera" branch goes away. I also need to check whether the processed bitmap shares memory with the raw one. A test should pin down that the returned frames equal the preview output for a config with preprocessors, and that a failing preprocessor yields null with all bitmaps disposed.